Two loaded datasets can compare equal under a custom comparer even when they were loaded from different snapshots. The snapshot list (file path and project id) is ignored today. Structural equality of a loaded dataset should take every field into account, the snapshots included.

Right now dbu, the comparer-based equality for LoadedDataset, starts its chain of checks with dcv, the project infos. After that it compares dcw, dcx, dcy and further fields. The dcu field, which is the TypedIndexArray of SnapshotToLoad giving the file path and project id of each snapshot, is never compared. So two datasets that match on infos, ids and schedules count as equal even if they came from different SnapshotToLoad entries. The record lists dcu first, so the check is simply missing from the start of the chain.

The least intrusive fix is to compare dcu with GenericEqualityWithComparerIntrinsic as a conjunct in front of the existing dcv test. That keeps the nested structure as it is and checks the cheap list of small records first. dbt, the hash, and dbv, the plain equality, probably need the same look so that equality and hashing stay consistent. A test should build two datasets that differ only in one snapshot's file path and assert that Equals(object, comparer) returns false.